Saving the statistics-description form with an empty bed-count box crashes: the parse throws before anything is written. Instead, the user should see a clear "please enter a valid number" error, and nothing should be saved until a whole number is given.

Right now the save handler sets STATISTICDES and RowNo, then calls int.Parse on bTextBedNumber.Text. Blank or non-numeric text makes int.Parse throw an unhandled exception, so the user gets a crash and not guidance. Nothing reaches TranObj.Save(), so no row is written, but that is only by accident. I want to use int.TryParse. On failure it shows "请输入有效的数字！" through Global.MsgInfo with the Error type and returns before Save. It is a small, local guard, and I prefer it to catching the exception around the whole save. Values like "3.5" or text will also be refused, which fits a bed count.

In the UI test, before the existing "30" save, I clear bTextBedNumber and click tsbtnSave. Then I assert that the last entry in Ui.Messages is that exact text and that BHD09160 holds zero rows for Diag_OrgID '0171'. That count check depends on the table having no such rows yet at that point, which probably needs a look. This needs System.Linq for Last().